The game language is picked from the device language on the logo screen, but that code, the string-table loader and the options screen each use a different enum for languages. Nothing makes their numeric values agree, so a language set in one place might not match what another place checks. Class-type and card-ability constants are spread across parallel enums in the same way. The logo scene should use the same shared definitions as the rest of the project for class type, language and per-card stat count, with no change in behaviour.

Right now the logo scene manager reports its class type through BASE_TYPE.LOGO_SCENE_MGR. When no language has been stored yet, it sets m_gameConfig.m_Lang from Application.systemLanguage using a Language enum: Korean, Japanese, Chinese, and English. Thai and Chinese both map to Chinese, and Spanish maps to English. When it reads the player-card packet, it sizes the result array and the loop that resets it with PLAYER_ABILITY.ePA_MAX. The problem is that m_Lang gets written with one enum and read with others. BCommonStringTBL compares it against LANG_TYPE values to choose a table suffix, and the options screen writes it through GlobalData.eLANGUAGE. Three enums for one stored byte only work if all three happen to number their members the same way, and nothing in the code enforces that.

The fix is to move every file onto one set of enums, not to keep the old ones and add conversions between them. The string table and options screen already switch to LANGUAGE, and the options screen to CLASS_TYPE, so the logo scene must do the same or it becomes the odd one out. Here that means CLASS_TYPE.CT_LOGO_SCENE_MGR for GetClassType, and LANGUAGE.KOR, JP, CHI and ENG for the four assignments, still cast to byte. The string table now compares m_Lang against (int)LANGUAGE values, so the writer and the reader will share one source of numbers. The card-stat bound becomes PLAYERCARD_ADD_STAT.MAX, used for both the array allocation and the reset loop.

I am keeping the mapping itself exactly as it is. Thai still falls into the Chinese case, and Spanish is still assigned ENG even though LANGUAGE.ESP exists. Whether Spanish devices should get the Spanish table is a behaviour question that is out of scope for a rename, so I am not changing it here. The same goes for the packet loop. abilityType still indexes result directly, and the comment describing what happens when the server sends a value at or above the bound only gets the new constant name. Bounds handling is not part of this work.

Before switching, I need to confirm that PLAYERCARD_ADD_STAT.MAX equals the old ePA_MAX count. If it is smaller, the server's ability types would start going out of range. If it is larger, any later code that reads the array by length would see extra zero slots. I also need to confirm that CT_LOGO_SCENE_MGR is the value anything dispatching on GetClassType expects. Remaining references to BASE_TYPE, Language, LANG_TYPE, eLANGUAGE and PLAYER_ABILITY elsewhere probably need the same treatment before the old enums can go.

A test should set each of Korean, Japanese, Chinese, Thai and Spanish as the system language with no saved config. It should then check that m_Lang makes BCommonStringTBL pick the matching suffix: _KOR, _JP, _CHI, _CHI and _ENG. It should also check that the result array length matches the stat count the server sends.